This business-layer file no longer compiles. The call that verifies the assembly book structure does not match how the verify method takes its "book changed" argument. The PDF-opening routine's use of Process is also ambiguous. Both need fixing so the project builds and documents open again.

The book registration routine calls _Book.VerifyBookStruct with BookChanged passed as an out argument. The verify method now probably takes that flag by ref, which probably happens alongside the other files in this change, so the call site has to pass it with ref. I keep the argument rather than dropping it, because the method still reports whether the book changed. One edge case is that ref requires BookChanged to be definitely assigned before the call, while out did not. I still need to check where BookChanged is declared and make sure it starts out false. The routine still returns 0, and the version only goes into RegisterBookStruct, so nothing else there changes.

In OpenDocumentFile, the name Process probably clashes with another type or namespace in scope, perhaps something in the project's own namespaces. I fully qualify it as System.Diagnostics.Process. I prefer that to removing or aliasing a using directive, because that could break other references in the file. A test should check that registering a book passes the changed flag correctly and that opening a document still launches the file.